When a PDF page has a single content stream, removing its Bates number leaves the number in place. This happens, for example, with a page loaded without page graphics. The Bates text should be removed from these pages as it is from pages whose Contents is an array. Otherwise the number still appears when the text is extracted.

RemoveBatesContent casts the page's Contents to PdfCosArray. When Contents is a single PdfCosStream, as on a page loaded without page graphics, the cast gives null and the whole removal is skipped without any error. There is a second problem even once I handle that case. The loop merges runs of streams only when a graphics stream follows them. A run that reaches the end of Contents is collected into `stream` and then never written back. So I wrap a lone stream in a new PdfCosArray and store it as the page's Contents, so the existing loop can work on it. After the loop, if `stream.Position > 0`, I reparse the leftover data, deflate it into a new item, remove the `minInd` entries at `units`, and insert the item there. I will look again at the loop body to confirm that `units` and `minInd` still describe the pending run when the loop exits.

I could special-case a single stream instead of wrapping it. Wrapping reuses the merge logic, and the Contents array is valid PDF anyway. For the test, I extend the existing single-stream read test. It now calls RemoveBatesNumber on the loaded page and asserts that the pdftotext output no longer contains "ACME".